Button and dialog sound effects are triggered with bare numbers such as `PlaySeCommon(0, 2)` and `PlaySeCommon(0, 1)` across the bookmark window and the other screens. Nobody can tell from the call which cue plays, or whether it is the confirm or the cancel sound, so mix-ups are easy. The calls should show their intent by name while playing the same sounds as now.

In the bookmark window, `se.PlaySeCommon` is called with literal arguments. A confirmed save in the dialog callback plays `(0, 2)`, the dialog's "no" plays `(0, 1)`, the back button plays `(0, 1)`, and selecting a bookmark slot plays `(0, 2)`. From context, 0 is the yes/no sound group, 2 is "yes" and 1 is "no", but nothing in the code says so. The same pattern repeats in Loading, WebviewPage, Regulation, Player and Menu, which are changing along with this file.

I'll pass named enum members cast to int: `Common.SOUND.YESNO` for the group, and `Common.SOUNDYN.YES` and `Common.SOUNDYN.NO` for the cue. I'm not changing the `PlaySeCommon` signature to take enums. That would ripple into the sound manager and every other caller, and a cast at each call site keeps this purely cosmetic. The one real risk is the enum values: they must equal 0, 2 and 1, or the sounds change silently, so I need to confirm those values in `Common`. Any test should check that each call site still passes the same integers as before, yes still mapping to 2 and no to 1.